When several device-service commands are in flight on the same modem session, a query or set command can return the answer that belongs to another request. Today the waiting call accepts the first completion event of its kind, whatever request it answers. So a call that was never answered can pick up a reply meant for a later call, and callers get mismatched data. Each SendQueryCommandAsync and SendSetCommandAsync should return only the answer to its own request. If its own request gets no reply, it should still time out with null.

Right now both the query and the set paths register a handler that filters for MbnDeviceServicesEvent with the right event name and five args, then simply assigns the event to a shared local `args`. The wait loop spins until `args` is non-null or the timeout hits. The QueryCommand/SetCommand call hands back a `requestID` through its out parameter, but nothing ever compares it with the event. Any matching completion that arrives while the handler is subscribed satisfies the wait. With two outstanding calls, the first one sees the second's answer and returns it.

I will keep every completion the handler sees in a ConcurrentQueue. Events can come in on another thread while the loop is reading, and they may arrive before the out parameter is even read. The loop then looks for the first queued event whose fifth argument, cast to uint, equals `requestID`. Filtering inside the handler itself would be simpler, but the handler closes over the request id before QueryCommand has assigned it, so an early completion could be lost. Buffering and matching in the loop avoids that race. The timeout branch stays as it is, so an unmatched call still ends with null. The cast assumes Args[4] is boxed as uint, which the event sink's completion signature should provide; that still needs a look.

The test double now hands out increasing request ids and echoes the right id in its completion. A test should first start a query and a set with answers off, wait until both requests are issued, then turn answers on. The next query and set must get non-null results, while the two earlier calls must still come back null instead of taking those replies.